The user dictionary wrapper in the recognition library talks to the native OCR engine through helpers whose names say nothing about their purpose. The context type, the entry-point class, its single-letter methods and the error helper are all opaque. Nobody reading the class can tell which engine function opening maintenance, saving, adding an item or enumerating a section actually reaches. That makes review and debugging slow. We want these calls to use readable names that match the engine's own function names, the same way the image, page and document wrappers are being updated. Behaviour must stay exactly as it is.

Today the dictionary class stores its recognition context as an `A.RAF`, set in the internal constructor. Every operation passes `this.RAF.GetHandle()` into a method on `A.QAF` with a name like `RF`, `AG`, `QF`, `TF`, `UF` or `WF`. It then hands the return code to `A.UZE.ThrowImGearRecExceptionIfError`. The class also tracks `loaded` and `ready`. The ready step opens maintenance mode once. `Close` ends maintenance if it is ready and clears both flags. Load, create, save, add, delete and the two enumerations are built on those calls.

The trouble is that these names are unclear. Nothing in `QAF.QF` says "set the user dictionary", and nothing in `QAF.XF` says "next item". The image, page and document wrappers are moving to a shared scheme: a `NativeHandle` context read through `Handle.Value`, entry points on `A.NativeMethods` named after the engine functions (`kRecOpenMaintenanceUD`, `kRecGetUDState`, `kRecSetUserDictionary`, `kRecSaveUD`, `kRecAddItemUD`, and so on), and `A.RecUtils.CheckError` for return codes. Once the context type is renamed, this file has to follow or it stops building. So this is a coordinated rename, not a local cleanup.

I'm keeping it strictly mechanical. One option is a dictionary-specific helper that hides both the call and the error check. But the other wrappers call `NativeMethods` directly and then `RecUtils.CheckError`. Keeping that shape means every wrapper reads the same way and any return code is handled in one place. The arguments stay exactly as they are:
- The load path still picks between `IntPtr.Zero` and the section-name string, so both marshalling overloads must exist under the new name.
- Creating an empty dictionary still passes a null path.
- Add and delete still convert `IsRegExp` to 1 or 0.
- `Save` still passes `A.AAF.C`. That name stays unclear, and I'm leaving it for a later pass instead of widening this one.

The two enumeration loops need care. The first call starts the walk, the step call moves to the next entry, and the loop stops when the result equals `ContainerEnd`. The error check sits inside the loop body, so it only runs on codes other than the end code. I must keep that placement. Moving the check next to the call would throw at the normal end of every section. The item loop reuses one `StringBuilder` and passes its `Capacity` as the buffer length, and that must not change either. `Close` should still call the close-maintenance function only when `ready` is set.

Beyond this file, whatever constructs the dictionary has to pass a `NativeHandle`. The `Handle` member presumably lives on a shared base and needs to line up with how the page and document classes now assign it. Both of those points still need a look. Each renamed `NativeMethods` declaration must keep the same native entry point and signature as its old counterpart. Otherwise a call could bind to the wrong function with no compile error.

A test should show behaviour is unchanged:
- Create an empty dictionary with a default section.
- Add a plain item and a regular-expression item, and check the modified state reports true.
- Enumerate the sections and the items and check the text and regex flags.
- Delete an item, save to a path and reload it.
- Confirm that a bad path or unknown section still raises the recognition exception.
- Confirm that enumerating an empty section returns an empty list rather than throwing.